The profile type names used by the sync settings wizard and the interop layer are inconsistent. Some are in shouty constant style and some in readable form, and the values are now written to the config file by name. The profile types should have one clear, consistent naming: images, music, videos, documents, and a default "all other files" profile. All callers, including the design-time sample list in the configuration summary page, should be updated so the wizard still builds and shows the same image and music sample entries.

The configuration summary view model has an IsDesignTime branch. It fills m_configListItems with two sample ConfigurationSummaryListItem entries, one for pictures and one for music, each with a long extension regex. These entries use ProfileType.RECOGNIZED_PICTURES and ProfileType.RECOGNIZED_MUSIC. The enum in SyncDestinationConfiguration is now Images, Music, Videos, Documents, Default and MOVE_SELECTED_FILES, so those two names no longer resolve. The category page also still refers to CUSTOMIZED_OWN_FILE, which becomes Default.

The enum comment says the values must match the native profile types and that they are written to the config file by name. So I keep the numeric values as they are, with Images at 0 and Music at 1, and only change the names. I map RECOGNIZED_PICTURES to Images and RECOGNIZED_MUSIC to Music. That keeps the integer passed to the native side the same.

I could add compatibility aliases under the old names, but that would keep the mixed naming alive, so I update the callers instead. Because the names now appear in saved files, it probably needs a look whether configs written with the old names still load.

The regex strings in the design-time sample stay unchanged. The remaining callers need a search: the category page switch statements and the "cannot customise extensions for the all-files category" check. A test should confirm two things. A configuration with Images and Default profiles should round-trip through save and load with its types intact. Images should also be matched before Default.